When the player runs into a combined obstacle made of several parts, only the first part that is touched gets destroyed. The other parts stay solid and can hold the player back. Every part the player touches should break apart. The whole group should still cost the player only one hit.

In the collision handler in PlayerStatus, I resolve the group as follows: if the collider's parent is tagged "Obstaculo", the group is the parent, otherwise it is the object itself. Then I return early if the group is not an obstacle or if it is already the last obstacle collided with, which I get from Obstaculo.GetUltimoObstaculoColidido(). That early return skips obstaculo.Colidiu() for the second and later parts of the same combined obstacle. Those parts never come apart and keep blocking the player.

I'll split the guard. The tag check still returns immediately. The "already hit" check I capture as a boolean before calling Colidiu, and I return on it only afterwards. That way each part still gets destroyed, while the resistance loss and the rest of the damage path run once per group. I call Colidiu on the part itself if it has an Obstaculo, otherwise on the group's. Colidiu probably records the last collided obstacle, which is why I read that value beforehand. I should confirm this. A test should make the player touch two parts of a combined obstacle and check that resistance drops by one and that the player isn't held.